The player 2 weapon menu looks up its game-over and GUI-scaling helpers by component types that no longer line up with the rest of the game. Player 1's menu, the spawn manager and the escape menu each use a different type for the same job. Player 2's menu should find and hold the same scaling and game-over components the other scripts use, so it works in the same scenes.

Right now WeaponMenuPlayer2 declares `gameover` as GameOverUIscript and `guiScale` as ScreenResolution. In Awake it fetches the scaler from the object tagged ScreenResolution. In Start it fetches the game-over component from the object tagged GameManager. The other scripts are being moved to one pair of types. WeaponMenuPlayer1, SpawnManagerScript and EscapeMenu now hold an AspectUtility for scaling and a ScoreBoxManager for the game-over and score box. MainMenu reads the pad the way ScoreBoxManager does. If player 2 still asks for the old types, `GetComponent` probably returns null once the scenes carry only the new components. Any later use of `gameover` or `guiScale` would then throw.

The fix is to change both field types and both lookups to AspectUtility and ScoreBoxManager. I keep the same tags and the same split: the scaler is fetched in Awake and the game-over component in Start, so the two only need to exist at the same points as before. I don't change the lookup style to match player 1's typeof casts. The generic `GetComponent<T>` does the same job. Code further down this file that calls members on these fields still needs a look, to confirm AspectUtility and ScoreBoxManager expose what it uses. The inspector links on these public fields will need reassigning too. A test should load a match scene and check that both fields are non-null after Start.